The headend's device list marks which entry is the device currently making the request, but our parsed device model ignores that marker. Clients therefore cannot tell their own device apart from the user's other registered devices, for example to label it or keep it from being removed.

Today the Convert method on the device class builds a DeviceInfo from its XElement. It reads DeviceID and DeviceNickname, falling back to an empty string when either is missing. It reads IsStaticDevice through ValueConversion.Convert with a default of false. Any other attribute or element on the device entry is dropped, so the headend's "self" marker never reaches the model. I'll add a bool property and read it the same way IsStaticDevice is read: Read(value, "self") passed to ValueConversion.Convert with false as the default. A missing or unparseable value then means "not this device", which is the right default for older headends that never send it. The property name is lowercase "self", matching the wire name. That is odd for C#, but it may matter if anything binds or serializes by property name, so I'll keep it.

Tests should cover a device entry with self true, one with self false, one without the field, and one with junk text. The last two should both give false. Whatever screen lists devices probably still needs a look so it can use the flag.